The target-report download code for Business Objects calls URL-building and CSV-download helpers that belong to ReportModel as if they were its own, so it does not build. It needs to reuse ReportModel's logic so "DATA" format target downloads work again.

This class holds a `Model` (a ReportModel) and, for Business Objects non-Publisher models, calls `GetUrl(Model.BIModel)` without qualification. On the "DATA" path it calls `DownloadCsvData(...)` with either `Container` or `Model.BIModel.Additional_cookie`. Both helpers live on ReportModel as private methods, so from here they either do not resolve or are not reachable. Rather than copy the URL and CSV logic into this class, I route the calls through `Model` and widen those two ReportModel methods from private to internal. That keeps one implementation and stays inside the assembly. `GetPublishedReportUrl` is still called directly for Publisher models, and I still need to check where that one lives.

`DownloadCsvData` returns `byte[]`, not a Task. The benchmark code that appends `.Result` to it is also wrong, so I drop `.Result` there too. A test should check that a non-Publisher BO model in "DATA" format fills `TargetData` with the same bytes ReportModel would produce, for both cookie sources.